A session whose upload was interrupted is left in the Syncing state, and nothing shows that transmitting it again finishes the job. On resume, some of its photos may no longer be in the image cache. The sync should still reach Synced, upload the photos that remain, and quietly skip the missing ones instead of failing. Separately, the guard meant to allow only one upload per session at a time can be slipped past when two transmissions start together. The resume behaviour needs test coverage, and the per-session guard needs to actually hold.

Today the transmitter's run checks `IsTransmitting(transmissionData.SessionID)`, returns early if it is true, and otherwise adds the data to `transmissionQueue`. The check and the add are two separate steps with nothing around them. Two calls to `TransmitNewData` for the same session can both pass the check before either adds, and then both upload. The `finally` block removes the entry from the queue, also without any guard. The comment above the check promises at most one upload per session, and the code does not keep that promise under concurrency.

The fix I want stays small. The check and the add go together inside `lock (thisLock)`, and the remove in the `finally` takes the same lock, so the queue is only touched under one lock. The early `return` moves inside the lock block. It still runs through the `finally`, so the finished event still fires and the remove runs. That remove only affects a session that was never added by this call if an equal item is already queued, so I should look at how `TransmissionData` compares and whether `IsTransmitting` uses the same identity. `OnTransmissionStarted` and the upload itself stay outside the lock, so the lock never covers network work. I'd rather do this than switch to a concurrent collection, because the existing `thisLock` is already there for this purpose.

On the test side, the closed-session test does three things inline: it takes photos into the image cache through a `ReceiptHandler`, it transmits and waits for `OnTransmissionFinished`, and it builds the Azure manager plus the session's blob folder. A second scenario needs all three. So I pull them into static helpers: one that takes photos for given sequences, one that transmits and returns the finished args, and one that returns the storage client and folder. The existing test keeps its assertions and only calls the helpers.

The new test starts a session in `SessionStatus.Syncing` with two collected. It takes two photos at sequence 1, then deletes the second file from the cache before transmitting. That relies on the two returned attachment file names being distinct even at the same sequence. The handler probably makes them unique, but I should confirm that. If the names collide, the delete removes both files and the expectations stop making sense.

The test should pin down several things. Transmission reports success. The session ends as Synced. Reading each photo's blob from the session folder gives OK for the one still on disk and NotFound for the deleted one, so a missing file is skipped rather than uploaded empty or treated as fatal. It also asserts that the local session-status record has no auditor form set after this resumed run, which differs from the closed path where the Azure row names the form. I want to check that this is the intended behaviour of the resume path and not an accident.

Edge cases worth keeping in mind: the wait is capped at 60 seconds, so a run that hangs fails rather than stalls the suite. Because the finished event fires from the `finally`, a failure still resolves the awaited task, with `result.Exception` printed in the assertion message. The blob checks run in parallel through `Task.WhenAll`, and the results keep the order of the photo list, which the expected array depends on.